The local server, which runs games on the client for offline play, admin summons and tests, no longer builds against the updated shared game model. The enums it uses for error codes, summon types, arena unit types, triggers, game-end reasons, game modes, item stat kinds and chip kinds now have different member names. A `Hero` type is also ambiguous in this file. The local server must compile again and keep behaving as it does now. Every error, summon, trigger, stat bonus and chip check should mean the same thing it meant before the model changed.

The local server builds requests, handles turns and triggers, and answers with errors through `SendError`. Every branch refers to enum members by their old names: `ErrorCode.invalid_turn`, `SummonType.mob`, `ArenaUnitType.externalUnit`, `TriggerType.leave_battle`, `ItemParamKind.param_add_hp_percent`, `ChipKind.chip_miner` and the like. The shared model has renamed these members, so none of those references resolve any more. The hero construction also writes `new Hero`, and that name now probably matches more than one type in scope. The cause is purely the model update. The logic in this file is fine.

I could add aliases or keep old-named constants in the model so this file compiles untouched. That would leave two vocabularies for the same values and push the mismatch onto the next reader. I would rather move this file onto the model's names. For `Hero`, a full qualification as `ixdatra.model.Hero` at the two construction sites settles the ambiguity without touching the using directives that other types in the file depend on.

Most renames are plain one-to-one swaps: `NOT_YOUR_TURN`, `NO_CELLS_SELECTED`, `NO_ACTIVE_GAME_FOUND`, `TEMPLATE_NOT_FOUND`, `PET_SUMMONED`, `REQUEST_IS_UNKNOWN` and `NO_TUNNEL` all read as the same conditions. The `SummonType` split becomes `Unit` and `Pet`, matching `ArenaUnitType.UNIT` and `ArenaUnitType.PET`. A few need care because the new names do not obviously echo the old ones. The admin summon check that picked the pet path on `summon_unit_enemy` now has to test `AdminTrigger.SummonMyUnitByBot`. The local win uses `GameEndReason.BASE_DESTROYED`. `ArenaGameType.Usual` and `Tower` become `multiplayer` and `singleplayer`, keyed off `BattlefieldType.Arena` as before. The chip kinds that get their bonus level corrected to 1 become `BlueBonus`, `GreenBonus`, `RedBonus`, `Lightning` and `LightningToUnit`. I should check each of these against the model's definitions, and preferably the numeric values, so that the list still covers exactly the five chip kinds it did before.

The item stat switch keeps its structure. The five cases now read `Armor`, `Hp`, `Attack`, `CritChance` and `Evade`, adding to the same multipliers and counters. Armor, HP and attack still divide the percent by 100.0, while crit and evade still add the raw percent. If the model added new `ItemParamKind` members, they still fall through without effect, which matches the current behaviour for unknown kinds. The `default` branches in the summon switch and the trigger switch still reply with the generic unknown-request error.

Other consumers of these enums need the same treatment, and client code that reacts to events probably needs a look too. For example, the turn event handler should make sure an `EvtSneaky` group that comes with a reshuffle is consumed alongside it rather than left pending. I also need to search the project for any remaining uses of the old names, including string-based lookups or serialized values that a compile would not catch.

A test should run a local game and pin down several behaviours. An out-of-turn move must give `NOT_YOUR_TURN`, and an empty selection must give `NO_CELLS_SELECTED`. An admin summon with a bad template must report `TEMPLATE_NOT_FOUND`. A second pet summon must report `PET_SUMMONED`, and a valid pet must arrive with type `PET`. Item bonuses must scale attack, HP and armor as before. The chip correction must apply to the five bonus and lightning kinds and to no others. Finally, the admin win must end the game with the local player as winner.